The cancel-palletized-receiving-by-LPN process gets no dependencies when it is created. Its repository, inbound info service and warehouse config are never set. It should build the same way as the other customs-declaration processes, from the work context and unit of work, so cancellation runs against a working repository and the current warehouse.

Today `CanclePalletizedReceivingByLpnProcess` declares `repo`, `inboundInfoService` and `wh`, but nothing assigns them at construction. `Init` only records `lpnId` and `receiptIds`. The base class is now built from an `IWmsWorkContext`, a `UnitOfWork<scmwmsContext>` and a `UnitOfWorkWrap<scmwmsContext>`, as the sibling processes show. This class probably does not compile, or reaches those fields while they are null. I'll add a constructor with those three parameters that passes them to base. In it I resolve `CrudRepositoryBase` and `InboundInfoService` from the context and read the warehouse through `CommonMethod.GetWh(unity)`. That matches `PalletizedReceivingByLpnProcess` and the other services changing alongside it. I won't resolve them lazily in `Init`: `Init` should stay limited to per-call arguments.

This class doesn't keep `unity` in a field, so I don't store it. I still need to check that nothing else in the class expects it. `GetWh` runs at construction, so the class depends on a warehouse being set in the context when it is created, not when `Init` is called. A test should build the process from a configured context and check that the repository, inbound service and warehouse are set. It should then run `Init` and the cancellation against a known LPN and receipts.